The event backing fields in the ZenvaZoWebService client class have opaque two-letter names (me, mf, mg … oc). Nothing ties a field to the Completed event it stores, so reading an add/remove accessor or an On…OperationCompleted callback means cross-referencing the declaration list by hand, and a wrong pairing is easy to miss. Each field should be named after the event it backs, so the code explains itself and is safer to maintain. Event signatures, handler behaviour and the public surface must stay exactly as they are.

Today the class declares one private delegate field per asynchronous operation, typed with that operation's CompletedEventHandler. The names run me through mz, then na through nz, then oa through oc. The fields are used in two ways. The public event accessors combine and remove handlers on them, either through System.Delegate.Combine and Remove or through += and -=. The private On…OperationCompleted callbacks null-check the field and then invoke it with a freshly built EventArgs. The type is the only clue to which event a field belongs to. A line such as this.mv(this, …) inside OnGetCompanyWiseFilteredAlbumDetailsOperationCompleted gives no hint on its own that mv really is the filtered-album-details handler.

I am not clear why the names look like this, and the reason doesn't matter for the fix. The problem is that pairing a field with its event is implicit, so a typo like mw in place of mv would still compile whenever the two handler types happened to line up. In practice every type here is distinct, so the compiler would catch a mismatch. Even so, a human reviewer gets no help.

My plan is to rename each field to an underscore-prefixed camelCase form of its event name, for example _getCompanyWiseLicenseStatusCompleted or _updateCancalUploadCompleted. I considered converting everything to field-like events such as "public event X Y;" so the backing fields would disappear entirely. That would be a larger rewrite across several files. It would also change how subscription is compiled, because field-like events get compiler-generated thread-safe accessors instead of the plain Delegate.Combine and Remove calls. Some of the existing accessors carry explanatory comments about Combine and Remove semantics, and those would lose their anchor. A pure rename keeps behaviour byte-for-byte equivalent apart from the identifiers.

The new names mirror the event names exactly, including their quirks. Wrking, Cancal and Qouta keep their spelling, and the lowercase getAlbumQuota… and updateAlbumQuota… events turn into _getAlbumQuota… and _updateAlbumQuota… fields. I am deliberately not correcting those spellings. Correcting them would drift the field names away from the public event and method names, which must not change because callers subscribe to them by name. The leading underscore also keeps each field from colliding with the same-named event.

The rename is not contained in this one file. The event accessors and the completion callbacks live in other files of the same partial class, and each reference there has to move with its field. Every accessor has a matching add and remove, and every callback has a null check and an invocation, so each renamed field has several reference points to update. Since the fields are private, nothing outside the class should be affected. Whether anything reaches these fields by name through reflection or serialization still needs a quick search, though a proxy like this probably doesn't.

For verification, the first check is that the project still compiles: any reference I miss will fail as an unknown identifier. Beyond that, a test should cover a couple of representative operations. It should subscribe a handler, drive the On…OperationCompleted callback with an InvokeCompletedEventArgs, and assert that the handler runs once with the expected sender and arguments. It should also confirm that after the handler is removed, the field is back to null and the callback returns without invoking anything. That pins down that each renamed field still pairs with the correct event.